When the saved language setting is Italian, the program still starts in whatever language Windows gives it, so someone on an English system who chose Italian gets English menus and formatting again on the next start. A stored Italian choice should be honoured like a stored English one. English should also use exactly the culture code that is saved.

With saved settings present, the startup code only acts when IsEnglish is true. Any other stored value, Italian included, leaves the thread cultures as Windows set them. That explains the bug: Italian only shows up if the system happens to be Italian already. EngCulture and ItaCulture also build their cultures from eng and ita rather than the stored eng_code and ita_code. The existing comment says that turning the neutral "en" into a specific culture is not necessarily en-GB, so formatting can differ from what was saved. I add an Italian branch next to the English one that compares Read("Language") with ita_code and sets both CurrentCulture and CurrentUICulture to ItaCulture. Both cultures are set so that formatting and resource lookup agree. Any other stored value still leaves the cultures alone. I switch both properties to the *_code values so the culture matches the stored setting.

The sibling applications carry the same startup logic and need the same fix. Their tests currently restart under the invariant culture. That passes even while the bug is there, probably because Italian resources can be reached without an explicit switch. A test should store Italian, restart under en-US, and expect the Italian texts, such as "Lingua" or "Connetti", and the Italian menu item checked.